The "Tap to jump!" tutorial popup shows up in the wrong place. It appears at the world origin instead of next to the obstacle or pickup that carries the tutorial, so during a run it can sit far from the thing the player is meant to react to. The popup should appear just above its obstacle, at a fixed offset: level with it horizontally and a few units higher. The run tests should check that it does.

Today TutorialPopupManager.AttachPopup instantiates PopupToShow at Vector3.zero, so the popup ignores where its owner is. The fix is to spawn it at transform.position plus a popupOffset. I keep the offset on the manager instead of hardcoding coordinates, and I leave the rotation as transform.rotation. I'm probably not parenting the popup, so it keeps its spawn position and does not follow the obstacle. That may need a look if obstacles move under it. The Record helper in RunTests already captures the popup's text on each spawn tick, so I can pin the placement there instead of writing a new test.

I add a popupAt field to Tick that holds the popup's position relative to the spawned object. It is Vector3.zero when there is no popup. When there is a popup, the got that the tutorial belongs to should exist, but if got were ever null there, reading its transform would throw. For every tick that has popup text, the test asserts the offset is exactly 0 on x and 4 on y. I round y to two decimals to absorb float noise, and I leave z unchecked because depth may be set per prefab. The offset value itself has to be set to (0, 4) in the prefab or component defaults. Otherwise the new assertion fails.